Rafter spacings computed from a roof's rafter positions drift. The rounded distances should add up to the last rafter's actual place, but they don't: the rounding error compounds across the run. Spacings need to stay consistent with the real positions, so the stored integer distances match the geometry.

The distance routine walks the member positions with an enumerator. For each one it builds a spacing (num1) that already includes the carried rounding remainder num3. It rounds that spacing to num4, stores the new remainder, and then advances the reference point with num2 += num1. Because num1 holds the carry, the reference point moves by the carry-adjusted value, not to the true position. The same remainder then shows up again in the next difference, so the spacings probably drift away from the positions.

The fix is to set the reference point to enumerator.Current, the actual position just handled. The carry then reaches only the next spacing, and the running sum of rounded spacings tracks the real positions. A test with six rafters over 4000 and no transoms should give 571, 572, 571, 572, 571, 572 for RaftersDistances. Those add up to 3429, matching the last rafter's place of 3428.57 after rounding.